When the Store service isn't registered, or fetching playback info from the Emby server fails, the player page's async void source loader crashes or fails without notice. It should log an error that includes the media id and stop loading.

Right now LoadEmbySource awaits BeanManager.XGET<Store>()?.GetPlaybackInfo(...)! in one expression. If XGET returns null, the null-conditional yields a null task, and the null-forgiving operator only silences the compiler, so awaiting it throws a NullReferenceException. If GetPlaybackInfo itself faults, for example from a network or server error, the exception escapes an async void method. That probably takes down the app or surfaces as an unobserved crash instead of a logged failure.

I'll resolve the Store first and log via BeanManager.xerror with the media id, then return if it's missing. Then I'll capture the task, await it inside try/catch, log the exception message, and return. After that I await the completed task again to get the result, which keeps the existing null-check and downstream code unchanged. Tests should cover a missing Store, a faulting GetPlaybackInfo, and a null result still reaching the existing null branch.